The WsHttp binding descriptor needs to line up with the rest of the bindings work now underway. The bare name Binding no longer clearly means the WCF channel binding in this namespace, so its overrides and the factory signatures are ambiguous. Its host-name comparison mode and message encoding should also be kept in the project's own wrapper enums, as the BasicHttp descriptor and the upcoming NetTcp descriptor do. The goal is consistent property-grid and serialization behaviour, with clean round-tripping to and from the system binding and no change in meaning.

Right now the WsHttp descriptor declares UnWrap, FromSystem, ToSystem and the private FromSystemImpl with the unqualified type Binding. The same goes for the factory interface and the CreateBindingDelegate. FromSystemImpl copies binding.HostNameComparisonMode and binding.MessageEncoding straight into m_HostNameComparisonMode and m_MessageEncoding. ToSystem assigns those fields straight back. That only works while the fields are typed as the System.ServiceModel enums themselves.

Two things push this change. First, Binding needs to resolve unambiguously to System.ServiceModel.Channels.Binding. I spell out the full name at every override, in the factory Create method and in the delegate. I prefer that to adding a using alias, because the other descriptors and factories get the same treatment and a reader sees the exact type at the signature. Second, these fields are becoming the wrapper enums HostNameComparisonModeEnumWrapper and WSMessageEncodingEnumWrapper, the same ones the BasicHttp descriptor uses. TransferModeEnumWrapper plays that role in the BasicHttp and NetTcp descriptors. Moving the field declarations, their defaults, the serialization reads and writes, and the property accessors over to the wrapper types is part of this work. I still need to check those parts of the file so nothing keeps the old enum type.

The conversion itself is a plain enum cast in each direction: the system value cast to the wrapper in FromSystemImpl, and the wrapper cast back to System.ServiceModel.HostNameComparisonMode and System.ServiceModel.WSMessageEncoding in ToSystem. That only holds if each wrapper's members have the same underlying values as the system enum they mirror. I should confirm this in the wrapper definitions instead of assuming it. A mismatch would silently store the wrong mode, and a cast never throws. Existing serialized descriptors that stored the old enum type may also need a look, in case reading them back changes.

A test should build a WSHttpBinding for each HostNameComparisonMode and WSMessageEncoding value and run it through FromSystem, then ToSystem into a fresh WSHttpBinding. It should assert that both properties come back identical. The test should also confirm that ToSystem still returns false for a source that is not a WSHttpBinding.